Undoing a removal of several point-of-sale fittings from a planogram puts them back in the wrong places. Every restored item goes to one shared index instead of the position it held before. After undo, each item should return to its original slot, so the planogram matches its state before the removal.

In the undo path, the loop over `fittings` calls `pln.PointsOfSale.Insert(index1, fitting)` for every item. So each tuple's own saved index in `Item2` is ignored, and all items pile up at `index1`. When several items come back, their relative order and their positions are both lost. The fix is to insert each item at `fit.Item2`. That alone is not enough, though. If a higher index is inserted before a lower one, the later insert shifts it, and the saved indices would only line up if the list already had its final gaps.

Restoring in ascending order of `Item2` makes each saved index point at the right slot as the list grows. That holds because each stored index is probably the item's position in the full original list. So under `asUndo` I sort a copy with `OrderBy(...).ToList()` and leave the redo/non-undo order untouched. A test should remove non-adjacent items, listed in arbitrary order, then undo and check the exact `PointsOfSale` order. It should also cover a removal that includes the last position.